The local variable in the section-header parsing code that collects the table-number digits is spelled with an odd mixed case, "strTAbNum". It reads like a typo and trips up anyone searching or reviewing the code. It should have a consistently cased name, with parsing behaviour unchanged.

When a section header contains "TABLE", the parser takes the text starting one character after the end of the last "TABLE". It appends characters to a string until the loop breaks, then feeds that string to int.Parse to set TabNum. The accumulator is named strTAbNum, with a stray capital A. That is just a casing slip. It makes the name awkward to type and grep for, and it stands out next to the conventionally cased TabNum. Renaming it to strTabNum fixes the inconsistency.

The variable is local to this block. Its declaration, the append inside the loop and the int.Parse call are its only uses, so all three are renamed together and nothing outside the block needs to change. The loop, the Substring offset and the parse stay exactly as they are. The failure cases described in the nearby comment are a separate concern and deserve their own change. No new test is needed. The existing tests that parse TABLE headers should keep producing the same TabNum values.